Tapping an item in the toolbar menu built by the shared toolbar fragment does nothing: the items appear but never open their deep links. Fragments that reuse this toolbar, such as the catalogue with its movies, TV shows and kids trees, need each tap to go to that item's destination. This includes the browse items, which share a menu id.

Right now CreateToolbarMenu finds the actionbar_menu Toolbar and clears its menu before filling it. Nothing subscribes to MenuItemClick, so a tap is lost. I want a handler that looks up the matching entry in ViewModel.ToolBarMenuItems and navigates through IPhxNavigationService to its DeepLinkPath. Matching on the id alone is not enough, because the browse items share an id. The other toolbar click handler matches on MenuItemId alone, so I pair MenuItemId with Text against the item's Title. I use null-conditional access on ViewModel and the list, and I skip navigation when no item matches or when DeepLinkPath is empty.

CreateToolbarMenu runs from OnResume and from property changes, so it runs many times. I unsubscribe first and then subscribe, which keeps the handler attached exactly once. Otherwise every refresh would add another handler and one tap would navigate several times. A test should check three things: one tap gives one navigation even after several rebuilds, two items with the same id but different titles go to different paths, and an item with no path does nothing.